The public helpers in this library have no XML documentation, so IntelliSense gives callers no hint about what CheckSoapVersion returns or what each argument of Send means. This matters most for arguments such as the skip-certificate-validation flag and the protocol version. The wanted outcome is Polish XML doc comments on these methods that match how they actually behave. The sibling PKCS/signing classes need the same treatment.

CheckSoapVersion takes an envelope string and returns a nullable SoapVersion. I document it as returning Soap11 or Soap12 when it can tell the version, and null otherwise, which fits the nullable return type and its try block. Send takes a long list of arguments: envelope, soapAction, soapVersion, cert, uri, timeout, protocolVersion, skipServerCertificateValidation, debugMode, and the ref outputs errorDesc and plainResult. Its behaviour stays the same. I only add a summary and param tags, in Polish to match the rest of the code base.

I considered documenting every parameter, but for now I cover the inputs up to skipServerCertificateValidation. I stop there because the other files in this change document ref error outputs with their own phrasing, and I want those to stay consistent. For the timeout I don't state a unit, since I haven't checked how Send uses it. The same kind of comments go onto the PKCS token service and the signing class. Nothing here needs a runtime test. The build only has to produce the XML doc file with no warnings about malformed tags.